Several form classes in Dynamics.AX.Application.Forms refer to application tables such as MPAttendanceSummary, MPPayCycles and SDSBusinessTripRequest by their bare names. Inside that namespace, a bare name can bind to a same-named type in Forms instead of the table, which breaks the build or binds to the wrong type. The time correction request form is one example: its attSummary field, its dataset check in init and its caller-record cast all depend on that lookup. Every such reference should always mean the table, and runtime behaviour must not change.

In the time correction request form, attSummary is declared and created as a bare MPAttendanceSummary. In init, the form compares args().dataset() with MPAttendanceSummary.__k_MPAttendanceSummaryId. When they match, it takes the caller record. If that record's runtime type is not plain Common, it casts GetMapTable() to MPAttendanceSummary. Otherwise it makes a new instance and calls SetNullCursor, then stores the result in attSummary. The class is inside Dynamics.AX.Application.Forms. C# looks up a simple name in the enclosing namespace before the outer Dynamics.AX.Application namespace. So a type named MPAttendanceSummary in Forms, probably a form, would shadow the table. The field type, the new call, the constant and the cast would then all resolve to the wrong type.

I could add a using alias per file or rename something. An alias helps only in files that remember to declare it, and renaming forms or tables has wide knock-on effects. Writing global::Dynamics.AX.Application.MPAttendanceSummary at each use avoids the lookup order entirely and needs no extra declarations, so I'll do that. Every spot needs it: the field declaration, __InitFields, the static id constant, the local declaration, the cast and the fallback construction. The check against typeof(Microsoft.Dynamics.Ax.Xpp.Common) is already fully qualified. The same treatment applies in the other forms that use MPAttendanceSummary field ids in query ranges and links, MPPayCycles in caller-record handling, and SDSBusinessTripRequest and SDSModifyRequest. I should also search the rest of the forms for other bare table names that could collide the same way.

No behaviour should change. A test should show that the project compiles. It should also show that opening the form from an MPAttendanceSummary record stores that record in attSummary. A missing or plain Common caller record should give a null-cursor instance, and any other dataset should leave the instance built in __InitFields.